In the AppLovin integration, the ad-revenue handlers for rewarded, interstitial, banner and MRec ads are lambdas whose parameters are called arg1 and arg2. Those names say nothing about what the values are, which makes the subscription code hard to read and review. The handlers should say plainly which value is the ad unit id and which is the ad info. Behaviour must not change.

Right now the code subscribes to MaxSdkCallbacks.Rewarded, Interstitial, Banner and MRec OnAdRevenuePaidEvent with four identical lambdas. Each one passes its second argument through MaxToTenjinResolver.Convert to the same callback and ignores the first. The comment above them says the first argument is ignored, but the names arg1 and arg2 don't tell a reader that the second one is the ad info Convert expects. Both names are placeholders, so nothing in the code says what the first value is.

I'm renaming the parameters to adUnitId and adInfo in all four lambdas and keeping everything else the same. I considered pulling the lambda into one shared handler, since the four lines are copies, but that is a bigger structural change than this needs. It also makes it harder to compare against the SDK's event signature, so I'm leaving the copies in place. Lambda parameter names are local, so no other code is affected, and the _subscribed_applovin guard and the callback are unchanged. The comment about ignoring the first argument still holds. There isn't much a test can check beyond this still compiling and each ad format still forwarding the converted ad info once per event.